Two preview problems need fixing. First, after music is chosen through the Tools menu, undoing and then redoing that step does not reopen the sound, so the player no longer plays the restored track. Second, "Move to frame" can land one frame short: entering 123 leaves the track bar on 122, because frame and time do not convert cleanly back and forth. Both should behave as the user expects, and the preview tests should cover them.

Restore only rebuilds m_project from the snapshot XML and refreshes the UI. It never tells SoundDevice that the project's music has changed. So if the music is set, then undone, then redone, the project names the song again but nothing reopens it. I'll keep the old Music value before parsing. Then I'll open the new one only when it differs and is not null, which avoids reopening the same file on every unrelated undo. In the preview test I'll add an undo and a redo right after menuToolMusic, and expect "sound: open /music/song.wav" to be logged twice before playback starts.

For move-to, the time is set from frame divided by frame rate. The track bar is then set back from (int)(m_time * FrameRate). With a frame rate of probably 30, 123 gives 4.1, and 4.1 * 30 falls just under 123, so truncation yields 122. Rounding would change behaviour for times in the middle of a frame during playback. A tiny epsilon (1e-9) before truncating is enough, and the default value offered in the menuToolMoveTo_Click prompt needs the same fix. The old test used 60, which divides evenly and hid the bug. So I'll enter 123 and assert trackBar1.Value is 123. After the rejected "300" and "a" inputs, I'll assert m_time is still 4.1 and that two messages were shown.